Our HotSpot integration produces wrong or broken output. The power file handed to hotfloorplan is in the wrong layout. Under WSL we launch `hotspot` and `hotfloorplan` without the `.exe` name the binaries actually have. The SoC total-temperature file treats HotSpot's transient trace as Kelvin when it is already in Celsius. It also takes its time scale from a header in the power trace that HotSpot never writes. And if a HotSpot run fails and leaves no trace, writing the totals crashes. I want these fixed so floorplans, WSL runs and per-island temperature curves work on real HotSpot output.

Today the floorplan step writes the `.p` file as two tab-separated rows: a header of core names and a row of maximum powers. hotfloorplan expects one line per block instead, with the block name, a space, then its power. The test design has two cores at 1.2, so the file should read "C1 1.2" then "C2 1.2". I am changing the write in the floorplan setup to emit one such line per core. The rest stays as it is: the `Cn` naming, the fallback of 1 when a core has no power, and the maximum over its power series.

`HotSpotRun.Start` only appends `.exe` when running on Windows. The HotSpot binaries in the folder carry that extension either way, so the WSL command line points at a file that does not exist. The fix is to always use `tool + ".exe"` and keep the WSL path translation. The grid test should then expect "wsl /mnt/c/hs/hotspot.exe". The parameter-check test stops expecting the two "not in the HotSpot folder" errors and keeps only the initial-temperature one. I still need to look at how that folder check finds the tools, so that it agrees with the `.exe` names.

The bigger problem is `WriteSoCTtotalFile`. It assumes the `.ttrace` is in Kelvin, and it reads the time scale from a `# timescale:` header in the `.ptrace`. HotSpot's transient trace is a row of block names followed by rows of Celsius values, and it has no such header. The period really lives in the design's `config.c2d` as `PtracePeriod=10:us`. So I am dropping the header line and the Kelvin conversion of trace rows. Only the first row still converts: it is the initial temperature, passed in Kelvin, so 318.15 becomes 45.00. The time scale then comes from the shared checker, which learns to read `PtracePeriod=` from the config. That is better than inventing a header in every file we write: one source of truth, and the ptotal, ptrace and ttrace checks all share it.

The other edge case is a failed HotSpot run. Right now a missing `.ttrace` makes `ReadAllLines` throw. I am returning early when the trace file does not exist, so no `.ttotal2D` is written at all. A half-written total with only the initial row would look like real data to the graphs, so writing nothing is the safer outcome.

The test should build an SoC whose islands are uneven: C1 and C2 on I1, and C3 on I2. It should add a config with `PtracePeriod=10:us` and a Celsius trace of two rows. For each row it checks the per-island maximum (52 then 60 for I1, 50 then 58 for I2) and the SoC maximum (52 then 60). Each column should start at 45, and `getTimeScale` on the total should report a period of 10.

The test should then delete the trace and the total, call the method again, and assert that no total appears. The existing floorplan test gains the `.p` content assertion, so the new hotfloorplan input format is pinned as well.